The virtual UpdateByFieldName method on the EDI model classes never updates anything inside CR record collections. Calling it with a field name should reach the CRRecord items held by the model and update them, so that callers can set values through one entry point.

The loop in UpdateByFieldName walks the public instance properties and checks property.GetType() for a generic IList<> definition. That checks the type of the PropertyInfo object, not the type of the member, so the condition is never true and the CRRecord branch never runs. On top of that, the collections on these models are probably public fields rather than properties, so GetProperties would not return them anyway. Matching fieldName against the collection's own name is also wrong, because the name refers to a field inside the records, not to the list.

I'll switch to GetFields, test FieldType against the open generic List<>, and select the member whose FieldType is exactly List<CRRecord>. The cast and GetValue(this) then fit. Collections of other record types still won't match. I still need to check that the field can be null before looping over it. A test should call UpdateByFieldName on a model whose List<CRRecord> field holds items and assert that those items get updated.